The bar chart control always paints its bars with a fixed light-sky-blue to steel-blue gradient. A host application cannot match the bars to its own theme. The progress bar in the same control library has the same limitation. Chart bars should take a configurable pair of gradient colors, with today's blue look kept as the default. The Y-axis labels should also stay on one line rather than wrapping when the label area is narrow.

In JcChart's paint code, each bar whose rectangle has positive width and height gets filled with a LinearGradientBrush. That brush is built from hard-coded Color.LightSkyBlue and Color.SteelBlue, and GradientMode sets the direction. Only the direction is configurable; the colors are not. I'll add two public auto-properties, Color1 and Color2, next to BarMinHeight and BarPadding. The constructor will set them to the current blues so existing callers see no visual change, and the brush will read from them. I'm following the chart's own pattern of plain auto-properties set in the constructor, not the progress bar's backing-field-plus-Invalidate setters. The catch is that changing the colors at runtime won't repaint until the host calls Invalidate or the control resizes. That's acceptable here, but worth a look later. The progress bar gets matching GradientColor1/GradientColor2 properties with green defaults, so both controls become themeable together.

While I'm in the paint code, the Y-axis labels are drawn with a StringFormat that sets the horizontal and vertical alignment but no flags. A long label in a narrow area can wrap onto a second line and collide with the neighboring grid label. Setting StringFormatFlags.NoWrap keeps each label on one line. A test should check three things: the defaults equal LightSkyBlue and SteelBlue, assigning Color1 and Color2 changes the painted bar pixels, and a long Y label renders on a single line.